The account-code delete handler branches on delete-result names that probably no longer match the shared delete-status set, so it likely fails to build. It needs to work with that set again. Success should still report success and clear the screen. A code with postings, a sub-heading with postings, and a general failure should each keep their current messages.

Right now the switch over the result of CodeHesabDelete has cases for DeleteSucces, DefendedByWarranty, DefendedByParent and FailedDelete. The shared status type now seems to expose DeleteSuccessfull, CodeHasGardesh, ChildeCodeHasGardesh, UnhandledError and DeleteCanceled. That is what the delete helpers and the other forms are being moved onto. I map each old case to the new name by its meaning, leaving the message bodies unchanged. Success shows "کد حساب با موفقیت حذف شد" and calls ClearScreen. CodeHasGardesh shows the "کد حساب گردش دارد" pair. ChildeCodeHasGardesh shows the "سرفصل جزء گردش دارد" pair. UnhandledError shows only the generic failure. I am renaming cases rather than adding a translation layer, because a second vocabulary would drift again.

The switch has no default, so DeleteCanceled shows nothing. I need to check whether CodeHesabDelete can return it and whether silence is right there. The other forms that use this status type also need the same name update, and each mapping there should be checked by meaning. A test should run each status returned by CodeHesabDelete and pin down which message appears and that ClearScreen runs only on success.